In the Rollershade device code, the tilt-value and lift-percentage curtain methods each send the other's window-covering command. The curtain progress bars and the limit-setting screen reach the right motor action only by calling the tilt-named method. Each method should send the command its name describes, with the same curtain behaviour.

When a progress bar is dragged in the control form, the handler compares nowProgressValue with oldProgressValue. If they differ, it stores the new value and calls WcdGoToTiltValue. The DeviceCurtain limit screen does the same after setting sendDiv to 1 or 2. Today WcdGoToTiltValue builds a WindowCovering frame with Command 5, and WcdGoToLiftPercentpage uses Command 7. These callers want a lift percentage, which is command 5, so they work only because the names and command numbers are crossed. Anyone who later calls the tilt method for real tilt would move the lift instead.

I'll swap the command numbers and doc comments in the two methods. Then I'll point the lift callers at WcdGoToLiftPercentpage so they still send Command 5 with the same Value. Renaming the callers without swapping the numbers would switch them to command 7 and break them. Leaving everything as it is keeps the trap in place. Any other callers of either method now get the opposite command, so each of them needs a look. The value is still passed on unchecked. A test should check that a progress-bar drag sends Command 5 on the WindowCovering cluster with the progress value, that the tilt method sends Command 7, and that the sendDiv assignments stay as they are.